The fracture generation benchmark breaks and leaks in a few ways. On the parallel path, an all-empty grid makes it throw, because the generator returns no job handle. On both paths, every iteration except the last produces a mesh that is never shown or destroyed. The serial path also makes a fresh copy of the material each time, and those copies leak. At the end, assigning the mesh throws if nothing was produced. I want the benchmark to tolerate empty grids and to free everything it creates except the single mesh it displays, so repeated runs don't pile up assets.

Right now the parallel branch calls `TestGenerate0` and unconditionally takes `handle.Value`, which throws when the grid is empty and the method returns null. Later it calls `GetResult()` on every generator and overwrites `voxelObject` each time, so the first results' meshes are orphaned. The serial branch passes `GameObject.Instantiate(_material)` into `Generate` on every iteration and also overwrites `voxelObject`. That leaks both a material copy and a mesh per iteration. Finally, `_meshFilter.sharedMesh = voxelObject.Mesh` dereferences null when the serial path yields nothing or `itemCount` is zero.

For the empty case I'll store `handle ?? default` in the handles array. A default JobHandle should be harmless to `CompleteAll`, though that is worth confirming. I'll store null in place of the generator and use `?.GetResult()` so nothing is read from an unscheduled generator. Inside the result loop I destroy the previous `voxelObject.Mesh` before replacing it, which keeps only the last mesh. Each parallel result apparently carries its own material copy that the benchmark never uses, so I destroy `voxelObject.Material` right after obtaining it. That assumes the parallel generator really does make a copy and not hand back `_material` itself; I need to check, since destroying the shared asset would be bad. On the serial path I drop the Instantiate and pass `_material` directly, then destroy the previous mesh each iteration. This assumes `Generate` doesn't take ownership of or destroy the material it is given, which also needs a check. The old comment implies the serial generator returns null itself for an empty grid rather than an object with a null Mesh, so the null check before `Destroy` covers that path.

The final assignment becomes a null-guarded conditional. A test should run both paths on an empty grid without exceptions. It should also confirm that after N iterations only one generated Mesh object remains alive, and that the original `_material` is never destroyed.